The serial-port tests that run through a socat pseudo-terminal pair are flaky. The test's peer end of the pty is not guaranteed to be in raw, no-echo mode, so bytes can be echoed or transformed. Also, the error test for a missing port can be affected by a port left open earlier. Both should give stable, exact results.

The fixture starts socat with both ends configured as raw with echo off. It then waits up to 50 polls of 100 ms for both links to exist and opens the peer with a FileStream. Even with those socat options, the tty behind Peer may pick up default line discipline when the test opens it. Echo or canonical processing on that side would corrupt the byte-level assertions on what the peer receives or sends back. To pin the mode down, I run stty with -F on Peer to set raw -echo and wait for it to exit before opening the stream. This is simpler than adjusting termios through P/Invoke, and stty is a reasonable dependency next to socat.

MissingPortAndClosedPortAndEmptyMessageGiveErrors expects the open of /dev/ttyUSB999 to fail and the sends to report a closed port. If the app still holds a port opened by earlier script state, the sends may not report the closed-port error. So the script calls JLSerialPort.closeSerialPort() first. The test should still assert the same error codes and messages.